The start scene's config server address is a hardcoded empty string, so builds can't reach a real backend without editing code. The address should come from the CHOCO_CONFIG_SERVER_URL environment variable. Also, tapping guest start should not redo guest login for someone already signed in as a Kakao guest.

Right now CONFIG_SERVER_URL in StartScene is a const empty string. The guest-start handler always calls GL.Inst.DoGuestLogin() before StartLogin(false), even when KakaoMgr already reports a guest session. I will read the URL from CHOCO_CONFIG_SERVER_URL and fall back to "" when it is unset. Because the value is now known only at runtime, the field has to become static readonly instead of const. The call also needs the System namespace, so I should check that the file imports it. I will wrap the guest login call in a check on !KakaoMgr.IsKakaoGuest(), so StartLogin still runs either way.

GL has to agree on the same variable. It should pick WWWNetworkManager when the URL is present and DummyNetworkManager otherwise. Using IsNullOrEmpty there means a variable that is set but empty behaves the same as one that is unset. A test should check that the URL is read and that the fallback to "" works. It should also check that the guest path skips DoGuestLogin for an existing Kakao guest but still starts login.